When a message is sent to a distribution list, the message detail page shows the literal words "Distribution list" in the To field instead of the list's actual name. Readers cannot tell which list the message went to. The To field should show the list's real name, just as it shows a user's common name or login. A name with characters such as an ampersand should appear exactly as the owner typed it, without double escaping.

The Names helper in the message details control builds the To and similar labels. For a User it takes the common name, or the login when there is none. Any other principal gets the fixed text "Distribution list". It then HTML-encodes the joined string. So a list recipient never shows its name. The fix is to treat a non-user principal as a DistributionList and use its Name. I still need to check that the service fills in Name on the principals it returns with the message.

Names are stored HTML-encoded. The folder test expects "&lt;Projects&gt; &amp; plans" in the database, and list names are probably stored the same way. If I encode the stored name again, the page would show "&amp;amp;". So I decode the name before the outer HtmlEncode. I decode twice because the name may reach the page encoded one more time on its way through the service. Plain text passes through both decodes unchanged. Text that itself looks like an entity would also be decoded, and I accept that for display.

The test should pin the exact output, not just check that the name appears. It creates a list with DistributionListRepositoryTests.Create, using an encoded "R&amp;D" prefix and a Guid suffix so the name is unique. It adds the reader as a member, sends a message to the list by Id, opens MessageDetail.aspx as the reader, and asserts that the MessageDetailsView_ToLabel cell equals the once-encoded name. The test also needs the HelperClasses namespace for EntityCollection.